When service creation inside a new AppDomain fails with an exception other than ServiceActivationException, that domain is left loaded, leaking an AppDomain on every failed attempt. Any failure should unload the domain, while non-activation exceptions still reach the caller unchanged.

Right now the creation code catches only ServiceActivationException. In that branch it unloads appDomain and rethrows a new ServiceActivationException whose message names the service assembly file and the configuration file. The comment even says outright that any other exception leaves the domain loaded. So a type-load failure, a file-not-found, or any other error thrown while the container is built escapes with the domain still alive. Repeated failures then pile up loaded domains and whatever assemblies they hold.

I'll add a second, general catch after the specific one. It unloads the domain and rethrows with a bare throw, which keeps the original exception type and stack trace. I'm not wrapping those exceptions, because callers may depend on seeing them as they are. I'm also not using a finally block, because the domain has to stay loaded on success, when the container is returned. The comment needs rewording to match. A test should force a non-activation exception during creation and check two things: the same exception type comes out, and the domain is unloaded. The existing test for the wrapping of ServiceActivationException should keep passing.